The synthetic dialog's affordability checks before synthesizing X-grade gear and SS- or X-grade accessories no longer match the inventory manager. CanBuy now needs to be told which currency a purchase uses. These synthesis costs are charged in gold, so each check should say so explicitly. Otherwise the dialog may not compile, or may test the player's balance in the wrong currency.

The synthesis path has three branches: X-grade gear, SS-grade accessories, and X-grade accessories. Each one reads a cost from FormulaTable (ImmortalEquip_Synthetic_Cost, ImmortalEquip_Synthetic_Accessory_Cost, ImmortalEquip_Synthetic_Accessory_Cost2) and returns early if InventoryManager.CanBuy rejects the value. Any other grade and category skips the check. Right now CanBuy receives only the value. The inventory API is being reworked around this change: CurrentGem and CurrentGold are assigned differently, and sell and disassemble now take arrays. As part of that rework, CanBuy probably needs to know which currency the cost is in. I'll pass PurchaseType.Gold in all three branches, because these synthesis costs are gold costs.

I won't add an overload that defaults to gold. A default would hide the currency at every call site and make a gem cost easy to get wrong later. The branch conditions, the FormulaTable keys, and the early-return behavior stay as they are. Other CanBuy callers across the project probably need the same explicit currency, and that still needs a look. A test should cover each of the three grade and category combinations. With gold just below the formula cost, synthesis should stop. With gold at or above it, synthesis should go ahead. Gem balance should have no effect on the result.